Calls into the visual and self budget runtimes currently name their priority flag inconsistently. Across call sites the same kind of flag appears as allowDecorationLights, allowVisualBudgetDecoration, allowAtLimit, light, critical or force. Named arguments have to match the actual parameter names, so these calls are at best confusing and likely do not build against a single signature. Every caller of RegisterVisualRoot, RegisterLight, TryConsumePhysicsQueries and TryConsumeAudio should pass the flag under one name, `essential`. No call site should change what it requests: drone visuals, lights, visibility checks and sounds must keep the same budget treatment as today.

In this file the sentry drone code hands its visual roots to KrpVisualBudgetRuntime.RegisterVisualRoot with allowDecorationLights: false, and its runtime light to RegisterLight with allowVisualBudgetDecoration: false. The visibility check calls KrpSelfBudgetRuntime.TryConsumePhysicsQueries(1, allowAtLimit: false) and returns false instead of assuming the target is visible when no query is granted. PlayDroneSound skips the sound when TryConsumeAudio with allowAtLimit: false refuses. Other files reach the same methods with light:, critical: and force:. A C# method has one parameter name, so these spellings cannot all match it. The fix is to settle on one name and update every caller.

I'm choosing `essential` because it describes what each caller is stating: whether this request must be honoured even when the budget is tight. Names like allowAtLimit or allowDecorationLights describe one budget's internals and don't carry over to the others. The polarity lines up: every drone call here was a false "allow" flag and becomes essential: false, so it stays cullable or deniable. Elsewhere, force: true on the etherealization sound becomes essential: true. Keeping allowAtLimit as the shared name would read badly for visual roots. I still need to confirm that the parameter is declared as `essential` on RegisterVisualRoot, RegisterLight, TryConsumePhysicsQueries and TryConsumeAudio, and that no caller in the files not covered here still uses an old name.

Nothing here should change behaviour, so the main check is that everything builds. Tests should pin two things down. First, with the physics query budget exhausted, the drone visibility check returns false. Second, with the audio budget exhausted, a drone sound is not posted while an essential: true sound still is.